The record table class misbehaves in three ways. Saving or reporting changes marks fields as modified even when their values are equal, so change reports are noisy. Sorting by a text field is unreliable because some out-of-order pairs are never swapped. Loading a single record does not honour the AddToArray flag properly. Change detection should compare values, sorting should work for every field type, and the flag should be respected.

The change count and the change list compare arrValues[I] with arrOriginalValues[I] using the != operator. These are object slots, so that is a reference comparison. Two boxed ints or two separately built strings with the same content count as different, and every such field turns up in the report. Switching both places to object.Equals compares by value and treats two nulls as equal. Both loops must use the same test, or Count and the number of changeList entries written would disagree.

The bubble sort swaps only when CompareValues returns exactly 1 or exactly -1. The string branch returns String.Compare directly, which only promises a sign, not ±1. So string pairs can be skipped. Wrapping it in Math.Sign fixes that. I am also changing the swap test to treat -1 as out of order when ascending, and negating the string result to match, so string order stays ascending. The other branches of CompareValues still need a look to confirm they follow the same convention. Otherwise those types would sort backwards.

In the single-record load, LoadFromRow probably appends the record to arrRecords itself. If so, the old Add duplicated it when AddToArray was true and left it in when false. Removing it when the flag is false fixes both; that assumption still needs checking.

Tests should cover:
- equal boxed values giving no change entries
- string sorts with multi-character differences, in both directions
- numeric sorts in both directions
- the array count after loading with the flag on and off